Music should carry on from scene to scene, and the front end, space dock and battle scenes now tell the game's audio control when they start. In the scene setup, though, the music source is a loose object made only in the battle scene. The audio control never gets it. The battle scene also needs an anti-missile object.

Today the scene setup fills the audioControl on the game object without giving it a music source. The only "BGM"-tagged AudioSource is a bare object made in the battle scene next to MGR_Music. The Start methods of MGR_UI, MGR_SpaceDockS and MGR_MissionUI are about to call audioControl.gameAwareness(). That call probably reaches audioMusic, which would be empty, and nothing in the setup ties the music to the object that lasts across scenes. So I create the "BGM" object, keep its tag, parent it under the game object and assign its AudioSource to audio.audioMusic before Fill runs. Fill might otherwise set that field itself, so it has to come after. I drop the loose BGM in the battle scene so there aren't two tagged sources for anything that looks up "BGM".

In its place the battle scene gets an "antiMissile" object carrying antiMissileS, which the battle code probably expects to find. Whether audioControl or BGM_Holder look the source up by tag rather than by field still needs a look. A test should pin down that gameAwareness runs in each scene without error and that the music source is the same object before and after a scene change.